Any web page open in the user's browser can currently send requests to the local bridge server, both listing missions and posting new content over a mission file. Requests coming from other sites should be refused and leave mission files untouched, while local tools keep working.

Right now the request handler only special-cases OPTIONS, answering the preflight with Access-Control-Allow-Headers and a 204. Every other method goes straight to the mission handling, whatever the Origin header says. A plain POST with raw bytes probably goes out without a preflight, so answering CORS headers alone would not stop the write from happening. I want to reject the request at the top of the handler, before OPTIONS handling and before any mission code runs. The rejection is a 403 with an error body naming the origin.

The rule is simple. A request without an Origin header is allowed, which keeps non-browser clients and the existing tests working. An Origin that parses as an absolute URI with IsLoopback true is also allowed. Anything else is refused, including values such as "null" that fail to parse. The test sends a POST to a mission and a GET on the missions list, both carrying a foreign Origin. It asserts that both return Forbidden and that the mission's main file reads back as the same text.